In the scene editor, the movement view stops updating its drawn line after it is unloaded and loaded again, for example when switching away and back. Edits to a line movement then no longer show up. The view should track the movement again each time it reappears.

The constructor only hooks `Unloaded` to `OnUnloaded`. That handler probably detaches `OnLineMovementChanged` from the `ObservableLineMovement`'s `PropertyChanged` so that an unloaded view is not kept alive. I still need to confirm that. Nothing attaches the handler again when WPF reloads the same instance. The subscription is probably only made when `Movement` itself changes, so a reloaded view with the same movement stays deaf. Also, any change made while it was unloaded never triggered a redraw.

I'll handle `Loaded` and subscribe there when `Movement` is an `ObservableLineMovement`. I'll call `InvalidateVisual` so the geometry reflects the current start and end points. I remove the handler before adding it. On first load the property-change path may already have subscribed, and a double subscription would fire twice and leak on the next unload. A movement of another type is left alone. A test should unload and reload the view, change the line's points, and check that the view redraws exactly once per change.